The navigation view has public methods that slide the message banners in and out, but nothing makes them run when the view model decides messages should appear or go away. The banners need to follow the view model's signals, including after the view's data context switches to a different view model, without leaving a stale view model driving the view.

The view already has ShowMessages, which calls UpdateLayout so ActualHeight is current before the slider is positioned and only then starts the expand storyboards. It also has HideMessages. What is missing is a link from the NavigationViewModel, which exposes ShowMessages and HideMessages events, to these methods. I want the view model to stay free of view types. A plain event the view listens to keeps that separation without pulling the view into the view model.

I handle DataContextChanged. I unsubscribe from the old value if it is a NavigationViewModel and subscribe to the new one. This stops a replaced view model from keeping the view alive or firing into it twice. A non-NavigationViewModel or null context is simply ignored. Small handlers forward the events to the existing methods. The handler still has to be wired to the view's DataContextChanged event in the XAML or the constructor, which needs a look. A test should check that raising the events on a new context drives the view and that raising them on the old context does nothing.